The power tips view builds its base-attribute text and its suit-effect text in one local variable called `text`, and that same variable is reused inside the suit-effect loop. With a name this generic, a reader has to trace the whole method to learn what the string holds at any point. It also reads close to the `.text` properties of the labels it ends up in. I want the local renamed to something that says it holds description text, and I want what the tooltip shows to stay exactly as it is. Similar vague locals are being renamed in other modules at the same time.

Right now the method declares one string, `text`, and uses it for two jobs. First it goes through the `sysPower.attr` array four entries at a time. For each group it computes `attrs[i + 1] + attrs[i + 2] * this.pPower.level`. If the power is embedded and `curGrade >= needGrade`, it adds a green `[279800]` line. Otherwise it adds a grey `[7c7c7c]` line built from the `PowerTipsView_400` word. Each entry ends with a newline, and the result goes to `txtBaseAttr.text`. Later, the suit-effect loop sets the same variable back to empty on every pass. It builds one tier line from `PowerTipsView_600`, colours it by comparing `suitEffects[i].key` with `achieveCount`, and appends it to `txtSuitDesc.text`.

The difficulty is the name, not the behaviour. `text` sits right next to `this.txtBaseAttr.text` and `this.txtSuitDesc.text`, so lines like `this.txtSuitDesc.text += text` make the reader look twice. The local is a description string we are putting together. The label property is where it ends up. Other modules are getting the same clean-up at the same time: `b`, `list` and `temp` become names that say what they hold, such as `isParsed`, `jobWeapons` and `oldValue`. This file should follow the same pattern.

I'm going with `descText` and renaming every occurrence, the declaration and all its uses in both loops. I did think about splitting it into two variables, one for the base attributes and one per suit tier, since the two uses have nothing to do with each other. That would be a slightly better structure. But it is a bigger edit than a rename, and the other files in this batch only rename and do not restructure. So one clearer name, with the reuse left as it is, keeps this a pure rename that is easy to review. `descText` suits both uses, because each one builds descriptive text for a label.

Behaviour must stay the same, so the edge cases are the ones the code already has. The suit loop has to keep starting each pass from an empty string. It also has to keep wrapping the string in its colour tags after the "\n" separator is added, so the newline stays inside the colour span, as it does today. The percent branch for `quality >= 34` and the "，" separator between kv pairs must not change. I need to rename every use of the variable and no other identifier that happens to contain `text`. In particular, `txtBaseAttr.text`, `txtSuitName.text` and `txtSuitDesc.text` are properties and must keep their names. The compiler will flag any use I miss, because the old local will simply stop existing.

Nothing else needs to change with this. The name is local to the method, so no callers or serialized fields depend on it. The lines between the two loops that build `suitGroup` probably do not touch this variable, but I'll check them while I'm there so I don't leave a stray `text`.

For checking, the useful test is a comparison of the tooltip output. Take a power with two attribute groups where one grade condition is met and one is not. Add a suit whose effects include a 1250 value on a quality-34 item, which should show as "12.5%", and a tier whose key is above `achieveCount`. The strings for `txtBaseAttr` and `txtSuitDesc` should match what they are now exactly, including colour tags, newlines and separators.